In the house scene, feeding the pet does not work: food brought to its mouth is never eaten. EatFood reacts through OnTriggerStay, but the mouth collider in the scene is not set up as a trigger. Dropping food on the mouth should feed the pet.

The house scene is built in parts. House() creates the fridge and the mouth, the eatCollider that carries EatFood. HouseFood then adds the supermarket, the kitchen food slots with their counts, and the food prefab. EatFood does its work in OnTriggerStay, and that callback only fires when one of the two colliders is a trigger. Nothing sets isTrigger on the eatCollider's BoxCollider, so the mouth behaves as a solid collider and food is never eaten.

I'll set isTrigger at the end of HouseFood, next to the rest of the food setup, and update the summary comment to say the mouth is made a trigger there. This assumes eatCollider already has a BoxCollider when HouseFood runs, which is probably true if House() builds it first; I should check that. A test should drop food on the mouth and confirm it is eaten and the eat need goes up.